When re-adding products to the cart, the message the user sees is backwards: on an add failure they see the original message, and otherwise they see "Algunos productos no se pudieron agregar al carrito." Also, clearing the cart crashes when no local cart exists. Both should behave correctly.

In the callback after adding products, the branch for `requestStatusAgregar == RequestStatusEnum.Error` invokes the callback with the plain `message`. The fall-through path, which runs when the add did not fail, sends "Algunos productos no se pudieron agregar al carrito." The two strings are swapped. I'll exchange them so the partial-failure text goes with the error branch and `message` goes with the normal path. `requestStatus` is still passed in both cases. A test should check that when the add fails, the callback gets that Spanish text, and otherwise gets the original message.

Separately, the method that removes everything except first-purchase products reads `cart.Productos` straight from `GetLocalData()`. When no local cart is stored, that is probably null and throws. I'll fall back to an empty list through null-conditional access, so the loop simply has nothing to remove. Code further down that touches `cart` still needs a look for the same null case. A test with no stored cart should pin down that nothing throws.